The conference windows still declare and construct their buttons as Components.CCustomButton.CButton, while the shared button type is now called CustomButton. Until every conference form uses the new name, the conference module will not build against the components library.

In this management window, the btnEditSetting field is typed CButton. InitializeComponent also builds it with new Components.CCustomButton.CButton(). The sibling conference forms do the same for their close, allow, save, delete and add-member buttons, and one of them keeps an m_MousePointedButton field and an "as CButton" cast. The button class in Components.CCustomButton is probably renamed to CustomButton in the components library, so each of these references has to follow the new name. I am changing only the type name, not the button's properties, events or layout. A type alias or a leftover CButton subclass would keep the old name alive and split usage, so a straight rename is cleaner.

In this file that means two places: the field declaration and its instantiation in InitializeComponent. The designer-generated code in the other conference forms needs the same edit, including the public fields. The "as" cast in the setting window also has to change, or the file would not compile. A compile of the whole solution would confirm this, and opening each form in the designer would check that it still loads. I should still search the project for any remaining CButton references.